The item-entry code in Shared.Project.ItemEntry no longer matches the transfer and estimate libraries it builds against. Those libraries changed. Extended price data now comes from the transfer item directly, and the attachment types for item notes and sounds go by new names. As a result, price lookups and the note/sound indicators fail to compile. This file needs to work with the current library surface again, with the same behaviour, so item entry builds and reports prices, notes and sounds correctly.

Right now the code builds the extended price data by wrapping the transfer item and its Container in a TransferContainerWithItem and passing that to GetFromTransferItem. HasNote and HasSound look up attachments with TransferItemType.ITEM_NOTE and ITEM_NOTE_SOUND. The libraries this file depends on have moved. GetFromTransferItem now takes the transfer item itself, and the enum members are Note and Sound. I'll pass transferItem straight through and rename the enum members. I won't build an adapter that recreates the old container wrapper, because the item already carries its Container and a wrapper would only hide the mismatch.

ProjExtendedPriceData and ProjExtendedPriceCalculator need to resolve to Ixrerio.Busi.EstimateData. Other files in this namespace are getting the same using aliases, so I'll add them here too. That keeps the meaning of those names the same across the namespace and stops a type with the same name in another imported namespace from being picked instead. The logic in HasNote stays as it is: notes with empty text still don't count, and a null result still means false. HasSound still needs a non-null, non-empty list. A test should check that HasNote ignores blank notes and returns false when there are no attachments, that HasSound picks up a sound attachment, and that the extended price data for an item produces the same totals as before.